This connection object no longer builds against the current Pelvira library. Its serialization, deserialization and the code that opens the connections table still return result codes under names the library's hresult no longer has. The table code also probably relies on a type that now lives in a namespace the file does not import. The object should compile again and report the same outcomes under the library's current codes: success, bad or missing data, a newer unsupported data version, and a declined request to open the table. Saved drawings and the table's behaviour must stay as they are.

Right now OnMcSerialization ends with hresult.s_ok. OnMcDeserialization returns hresult.e_illegal_data whenever a key is missing ("Major", "Minor", "NetId", "LCount", or any "K", "pF", "pT" entry), and also when the major version is not 2. It returns hresult.e_new_minor_version when the stored minor is above _MinorVer. The method that opens the connections table returns hresult.e_cancel in three cases: the table is already visible, the "NetNetId" network property is not an Int32, or the entity has no project. None of these lowercase names matches the enum any more. Sibling code is moving to s_Ok, e_Fail, e_InvalidArg and s_False, so this file has to follow.

Each old code needs a current code with the same meaning, so callers can still tell the cases apart. s_ok becomes s_Ok. Every bad-data return becomes e_Fail. The newer-minor refusal gets its own code, SMCERR_FailedToLoadDataVersionNotSupported, and must not be folded into e_Fail. The comment explains why: newer data is refused so that a later save does not drop fields this build cannot read. The other connection class in this module makes the same mapping for its newer-major check. The cancels become e_Abort, which says the user's request was turned down rather than that something broke.

I could keep the old names alive with a compatibility layer instead of touching call sites. The other file does add an ErrorStatus holder with OK mapped to s_Ok for one caller. But hresult is an enum, so old names cannot be put back as members. A constant per old name would leave two vocabularies side by side and make the neighbouring files inconsistent. Using the library's names directly is smaller and matches what the sibling files now do.

The table code calls McContext.MainWindow(). I expect that type to come from Pelvira.AplicationServices, so I am adding that using directive. The spelling "Aplication" is unclear to me, but it has to match the namespace exactly. I still need to check that nothing in the new namespace clashes with names already imported from Pelvira.Geometry or Pelvira.DatabaseServices.

Control flow stays as it is: the same checks in the same order, the same early returns, and the same writes to m_NetNetId and m_mapLinks. Only the values returned change. The legacy-format fallthrough after the major-2 branch keeps returning a failure, now e_Fail. The serialized key names and the version numbers written do not change, so existing drawings load as before. Any caller that compared against the old codes will need a look, probably in files I have not yet opened. In particular, anything that treated e_new_minor_version or e_cancel specially must now match the new codes.

Tests should pin down each mapping:
- A round trip through serialization and deserialization returns s_Ok and restores the links.
- Dropping any one key yields e_Fail.
- A stored minor above _MinorVer yields the version-not-supported code, not e_Fail.
- A major other than 2 yields e_Fail.
- Opening the table while Main.IsConnectorsTableFormVisible is set returns e_Abort and does not show a second form.
- A clean open returns s_Ok and sets the flag.